Every call that subscribes or unsubscribes a hall event casts the enum value to System.Enum by hand. The casts are noise repeated across many UI components. Callers should be able to pass the HNHallEventID value directly, with the same add and remove behaviour as before.

In OnEnable and OnDisable this component registers and removes AncillaryPanelCloseEvent for HNHallEventID.Hall_ancillaryPanelCloseEvent. Each call wraps the ID in an explicit (System.Enum) cast. An enum value converts to System.Enum implicitly through boxing, so the cast probably does nothing. It only adds clutter, and the same pattern appears in the room-list, download and user-info handlers. I drop the cast at each call site and pass the enum value as it is. The null check on the EventCenter instance in OnDisable stays as it is.

I still need to look at the AddEventListener and RemoveEventListener overloads on EventCenter. If an overload takes a specific enum or an int, removing the cast could make overload resolution pick a different method. Add and remove must then resolve to the same one, or listeners would stop detaching. A test should show that after enable and disable, firing the close event no longer reaches the handler.